Saving custom points from the ceph view drops the case's single-value settings. The tilt angle, pixels-per-mm and calibration length are lost on every save, so the calibration has to be redone each time. Saving should keep every existing entry in the file and replace only the custom points. The view also needs a way to open the drawing/tracing lab over the current radiograph, labelled with the patient's name and ID.

Today the save path parses the existing JSON and copies entries into `data`, skipping `__CustomPoints__`. It only copies an entry when the value is a JSON array of exactly length 2, and rebuilds it as a `double[]`. Landmarks and calibration points pass that check. `__TiltAngle__`, `__PixelsPerMm__` and `__CalibrationMm__` do not, so they vanish when the file is written back. I could add special cases for those keys, but any future setting or shape would hit the same trap. Copying each value through as-is is simpler. I'll store `prop.Value.Clone()`. The clone is needed because the JsonDocument is disposed, and reading a plain JsonElement after that throws an ObjectDisposedException. `data` probably has to hold object-typed values for this to compile, and the serializer should write a cloned JsonElement back unchanged. I still need to check how `data` is declared and serialized. A test should save over a file that has all three settings, a landmark and old custom points. It should then check that the settings and landmark survive byte-for-byte and that only the custom points changed.

For the lab, a click handler opens `DrawingLabWindow` as a dialog. It passes `imgCeph.Source`, the patient's name and ID number (empty strings when there is no patient), and the owning window. The matching button has to be wired in the XAML.